The system information report crashes on some machines instead of leaving out what it cannot find. On Windows Server editions there is no antivirus namespace to query, so reading the antivirus property throws. If the UAC policy key or the Internet Settings key exists but has no EnableLUA or SecureProtocols value, reading those properties fails on a null value. I want each of these lookups to report "not available" (null) in those cases, as they already do when the key is missing entirely. That way one absent piece of data no longer breaks the whole report on servers or on trimmed-down installs.

Right now AntivirusInfo builds a ManagementObjectSearcher against root\SecurityCenter2 on the local machine and walks the results. If nothing is found it returns null. But server editions of Windows probably lack that namespace entirely, and then Get() throws a ManagementException rather than returning an empty set. UserAccountControlState and SecureProtocolInfo only check that the registry key opened. They then call GetValue(...).ToString() on a value the comments just assume is present. A key with no value therefore throws NullReferenceException.

For the antivirus property I'll wrap the whole searcher block in a try and catch only ManagementException, with a comment explaining that a missing namespace means no antivirus is reported. Execution then falls through to the existing return null. I'd rather not catch Exception broadly, because other failures should still surface. For the registry properties, the least invasive fix is to make the existing guard stronger. I'll check userAccountControlKey?.GetValue("EnableLUA") != null, and do the same for SecureProtocols on protocolKey. A missing key and a missing value then go through the same null path, and the parsing logic stays as it is. The value gets read twice, but the cost is trivial and the code stays readable. I'll update the comments, which currently describe the null dereference as expected.

The same kind of fragility exists elsewhere. In the installed-updates section, CreateUpdateSearcher sits outside the try, even though its own comment says it throws UnauthorizedAccessException when Windows Update is disabled. It should move inside the try, with a catch for UnauthorizedAccessException that returns the same error string as the COMException case. Other callers of these properties probably already handle null, because a missing key already yields null. Still, that's worth a quick look.

The tests need to pin down the new middle state. First, no keys, which gives null. Then create the UAC and TLS keys empty and assert both properties still return null. Then set EnableLUA to 0 and SecureProtocols to 0x280 and check the existing messages. The WMI path is hard to fake in a unit test, so I'll leave it to manual checking on a server.